In AsterFuturesUserConnection, ConnectAsync currently runs without the lock that DisconnectAsync and DisposeAsync hold. A connect can therefore interleave with a disconnect or dispose and leave the connection in an inconsistent state. Connecting should be serialized with those operations, and its documentation should say so.

Right now ConnectAsync runs its body directly, and its doc comment even says it runs without taking _semaphore, unlike DisconnectAsync and DisposeAsync. That is where the race comes from. A connect can check isDisposed, then a dispose or disconnect runs in the middle of the connect's awaits, and the connect goes on to set up state on an object that is being torn down. I want ConnectAsync to wait on _semaphore and release it in a finally, the same way the other two methods do.

The simplest way is to move the existing body unchanged into a private ConnectCoreAsync, documented as requiring the caller to hold _semaphore. ConnectAsync then becomes a thin wrapper around it. That keeps the many early returns inside the body from each needing their own release. I still need to check whether anything that already holds _semaphore calls ConnectAsync, for example a reconnect path. SemaphoreSlim is not reentrant, so such a caller would deadlock and would have to call ConnectCoreAsync instead. A test should start a connect and a dispose at the same time and check that the connect either finishes before the dispose or sees isDisposed.